On the flintlock barrel, the muzzle overfire particle effect never grows or shrinks with the powder charge. A bigger charge should give a bigger spark and ember burst at the muzzle, within the configured min/max range. Right now the charge-based value twists the effect's orientation instead, so heavy loads look no different from light ones and the emitter can point the wrong way.

Right now, when the barrel fires, `visualScale` is lerped between `MuzzleOverFireScaleRange.x` and `.y` by `powderNormalized`. That part is right. The bug is where the value goes: it is written to `MuzzleOverFireSystem.transform.localEulerAngles`. So the charge sets the overfire system's rotation to a few degrees on every axis, and its size never changes. The tooltip repeats the mistake by calling it an "euler scale range". The fix is to write the same uniform vector to `localScale` and to drop "euler" from the tooltip. The default range of 0.3 to 2.0 already reads naturally as a scale multiplier, so the range field and the lerp can stay as they are.

One side effect: the system's rotation will no longer be overwritten on each shot. Whatever rotation it has in the prefab now stays. That is probably what was intended.

There are points to check, though. Whether the particles visibly resize depends on the particle system's scaling mode, which still needs a look. The `Emit` count logic does not change.

A test should fire at low and at full powder and assert that `localScale` equals the lerped uniform value. It should also assert that `localEulerAngles` is unchanged by firing.